Rebuilding the inspections panel disposes the dynamically created controls immediately. If the rebuild was set off by clicking into one of those controls, for example through the working date's Validating, that control is destroyed while its own message is still being handled. The rebuild should happen without this.

Right now the loop walks InspectionsBackPanel.Controls and calls Dispose on every control that is not a Label or Button. It only advances k when a control is kept, because disposing takes the control out of the collection and shifts the later ones down. The trouble is timing. The rebuild can run from the working date's Validating, which fires because the user clicked into one of these generated controls. Disposing that control synchronously tears down its window in the middle of the click message it is still processing.

I'll take each control out of the collection with RemoveAt(k), which keeps the index logic intact. The Dispose is then queued through BeginInvoke, so it runs after the current message finishes. If the form has no handle yet, BeginInvoke can't be used, so in that case I dispose directly. The existing test asserts the old day's control is disposed right after the date changes. It now needs Application.DoEvents() before that check, so it still pins that the control does get released, just deferred.